On the organization's programs page, a program with no state (an online-only program, for example) does not appear in the by-state list, so families cannot see or enroll in it. Stateless programs should be listed too, in their own group beside the state groups.

Today the `OrganizationsViewModel` builds `Programs` as groups keyed by `state`, each holding its `programs`. For kidscorp the page shows two groups, IN and OH. A program whose state is missing probably gets dropped or breaks the grouping. That could come from a filter on state, or from a dictionary keyed by state, since a .NET `Dictionary` rejects null keys and `GroupBy` does not. I still need to check which it is. I want the stateless programs kept as a group whose `state` is null, not folded into some made-up label. That way the view model stays honest, and any display text for "no state" belongs in the view.

The test data probably needs a stateless kidscorp program, "Online Club", so the fixture changes along with the view model. The test should wait for three groups and keep the IN and OH contents and order exactly as they are. It should find the null-state group holding only "Online Club". Then tapping "Dayton East" should still open the enroll dialog, which shows the extra group doesn't disturb selection.